The missing-header locator talks to the directory cache, the package database, package lookup results and sync progress reports through members with meaningless short names such as `a`, `g_2`, `d_2`, `cyd` and `d`. The locator's logic is hard to follow because of this. It is also easy to mix up, for example, the key prefix with the package name, since both are called `a`. Those types now have descriptive member names, so the locator should use them. The goal is code that builds against the updated types and reads clearly, with no change in behaviour.

The locator does four things: it queries remote file stats for candidate directories, builds a package database over SSH, maps header files to packages, and forwards sync progress to the progress bar. Each step reaches into a helper type through an unclear member. It calls `_dCache.g_2` with an array of keys and prefixes each key with `_dCache.a`. It builds the database with `PackageDatabase.a(sshClient)` in two places, the first attempt and the retry after installing the tool. It looks up packages with `aptfile.d_2(file)` and keys the result by `p.cyd`. It groups by `apkg.a` and reads the progress share from `params_.d`. Those types now expose proper names, so the old names either no longer resolve or at best hide the intent.

I am mapping each use to its descriptive counterpart. `g_2` becomes `GetFileStats`. The cache prefix becomes `UrlPrefix`. The database factory becomes `Create`. The per-file lookup becomes `FindPackages`, and it is keyed by `FilePath`. Grouping uses `PackageName`, and progress uses `Fraction`. This is purely a renaming of call sites. I am not restructuring the lookup or adding wrappers in the locator, because the helper types themselves carry the meaning now. A local alias layer would only add indirection. The surrounding control flow stays as it is: the exception catch, the retry after installation, the `EnsureNotNull().ToDictionary` calls and the null checks on each project context.

The one spot that needs real care is the key prefix. A comment in the locator says the keys passed to the stat query and the keys used in the later `TryGetValue` must be built identically, or no directory will match. Both places must use the same `UrlPrefix` member. If I missed one, it would either fail to build or silently compare against a differently named value. The two `Create` calls also have to stay in step so the retry behaves like the first attempt. `PackageName` and `FilePath` are easy to swap because they used to be `a` and `cyd`. Grouping must stay on the package name and the dictionary must stay keyed by the remote file path, as the comments describe.

Other code that uses these same types probably needs the same updates. I will search the project for remaining uses of the old short names on the cache, the database, package entries and progress parameters. The progress path feeds `UpdateProgress` a fraction, and I want to confirm that `Fraction` has the same meaning and range that `d` had, rather than being, say, a percentage.

Since behaviour must not change, a test should fix the observable results. The first check is that a requested header present remotely but missing locally yields the directory candidate, which proves the prefixed keys still match. The second is that a file supplied by a package produces one candidate per package name, with its files and include locations collected. The third is that a progress report passes its fraction through unchanged.